The analysis view model that sets up volume output and vertical units no longer compiles against the current common raster library. The library now calls the "no unit" member of TeltaTroUnitCode `UndefinedUnitCode`, and some shared helpers have moved to a different namespace. Sibling view models are failing in the same way. The file needs to build again and behave exactly as before: same default units, same "undefined" entry in the unit lists, and the same fallback to the projection's unit when a band has no unit. This unblocks the UI build.

Today this view model uses `TeltaTroUnitCode.Undefined` in several places. It seeds the default output unit and the default vertical unit in the `SetVolumeUnits` branch. `GetDefaultOutputUnits` starts from it. `GetAllSpatialUnitsWithUndefined` appends it to the spatial units, so the selector offers an "undefined" choice. The vertical-unit lookup uses it twice: as the starting default, and to test whether the band's `TeltaTroUnits` carries no unit. When the band has none, the code parses the third comma-separated part of `CoordSysString`, passes it to `ProjectionInfo.UnitStringToUnitCode`, and casts the result to `TeltaTroUnitCode`. Every one of these sites breaks because the member is now named `UndefinedUnitCode`.

The fix is a mechanical rename at each site to `UndefinedUnitCode`, with no change in logic. I won't add a local constant or helper that wraps the sentinel. That would hide a library rename that other view models are picking up in the same plain way. Those files also swap `RasterFieldType.RGB` for `Imagery`, `GaussianSharpened` for `SharpenedGaussian`, and `PolygonRegion` for `Polygon`. Keeping every file on the library's own names keeps the code searchable.

The usings need the same kind of repair. The helpers this file relies on now come from `TeltaTro.RasterEngine.UI.Common.Helpers`, which the sibling view models are also importing. The `UI.Common.ViewModels` import is probably now stale, or it would make some names ambiguous, so I drop it. The volume method enum in `TeltaTro.RasterEngine.Common` seems to collide with another name in scope, probably a member of this view model. A using alias pointing at `TeltaTro.RasterEngine.Common.VolumeMethod` resolves the clash without fully qualifying every reference. Any existing references to that enum need checking against the alias.

One edge case needs a look. The fallback path casts the projection's unit code straight to `TeltaTroUnitCode`. If the library renumbered the enum along with renaming the member, that cast could silently map to the wrong unit. That matters most for "undefined", because the equality check decides whether the fallback runs at all. Both this cast and the index lookup that sets `OutputVolumeUnit.SelectedIndex` depend on the enum lining up with what `UnitStringToUnitCode` returns. The lookup relies on the unit list still ending with the undefined entry. Other files that still reference `Undefined` or the old namespace will need the same treatment.

Tests should pin down four behaviours. With no selected raster, both default output and vertical units resolve to `UndefinedUnitCode`. When the band's unit is undefined, the vertical unit comes from the coordinate system string. When the band has a real unit, that unit is kept. `GetAllSpatialUnitsWithUndefined` returns every spatial unit plus exactly one undefined entry, placed last.